The build/equipment business class in WyglClass.Build reaches the database through `base.DataSource`. The shared business base class is being reworked, and other business classes now call `DataSource` unqualified. This class should do the same, so it builds and runs against the new base. The file-ID replacement query, the bulk customer adjustments and the QR-code update must behave exactly as they do now.

Four places in this class go through `base.DataSource`. One is the `Query` that updates `System_File` and reads back the new ID. Two are the `Execute` calls in the customer-adjustment methods that bind `@IncumbentID`. The last is the `Execute` in `UpdateQRCodeById`. Writing `base.` forces the compiler to look for `DataSource` as a member of the immediate base class. The reworked `BusinessBase` appears to expose only `TableName`, `Parameters` and `Datatable` as properties, while sibling classes such as `SystemUsers` and `MemberStudyEvaluation` simply write `DataSource.Query` / `DataSource.Execute`. So `DataSource` is probably no longer reachable as a `base` member here. I still need to confirm where it now lives: an inherited member further up, or a type in scope through `BelleRia.Base`.

Dropping the `base.` qualifier lets the name resolve the same way it does in those sibling classes. It avoids adding a shim property to the base class just to keep old call sites compiling. I am leaving `base.Parameters` alone because `Parameters` is still a public property on the base. The SQL text, the parameter lists and the returned `ReturnCode` must not change. Before finishing, I will search the rest of this file and the project for other `base.DataSource` uses. A test should check three things: the `System_File` update still returns the new ID (or 0 when there are no rows), both customer-adjustment methods still run with `@IncumbentID`, and `UpdateQRCodeById` still stores the image bytes for the given ID.